After a field looks up its value from a filtered collection, the collection is sometimes left with the temporary lookup filter still in place. This happens when there was no previous filter or it was an empty group, and a previous filter that isn't a group causes an exception. Enum fields whose text already matches can also be overwritten with the raw value. The collection's original filter should always come back, and matching enum values should stay untouched.

Right now the enum check and the "text differs" check sit in one condition. So when a FieldEnum's ValueText already equals this.FieldValue.ToString(), the condition is false and control falls through to the later else-if branches. Going by the comment, the last of those copies the raw value, which for an enum is probably not the text form. I want a FieldEnum to be handled only in its own branch: the outer test becomes just the type check, and the inner test assigns ValueText only when it differs. The DateTime and other branches stay as they are.

The restore step has two problems. It casts oldFilter to IFDFilterGroup, which throws for a filter that isn't a group. It also skips the restore when oldFilter is null or an empty group, so the temporary filter stays on the collection. I'll key the restore on whether a temporary filter was applied (filter != null, which is probably the one set earlier in this method). I'll assign oldFilter back even when it is null and then call ApplyFilter so the reset takes effect. A test should cover a null oldFilter, an empty group, a non-group filter, and an enum whose text already matches and must not be reassigned.